The private int field `test` on effectBottom silently overrides how long every boost lasts. When it is nonzero, both ad boosts and shop-item boosts ignore their table duration or saved seconds and use that value instead. The name says nothing about this, so a reader of the queueing code cannot tell what it is or what unit it holds. It is easy to miss or misuse. The field should have a name that says it is a seconds override for testing, with no change in behaviour, so the duration logic reads plainly.

When effectBottom queues a boost, each branch pushes a duration into the component's `repList`. For ad effects (`eff` greater than 4) the value comes from a nested conditional. If `test` is zero, a `_sec` of 0.0 means a fresh boost and reads `EFFECT_RETENTION_TIME` from the AD table, while any other `_sec` is a restored boost that keeps its saved seconds. If `test` is nonzero, that value wins. Shop-item effects use the simpler form: `_sec` when `test` is zero, otherwise `test`. The same pattern appears in two places: the path that instantiates a new `gameObject2` and the path that reuses an existing `gameObject`.

The problem is only readability. `test` is a bare int, and nothing at the declaration says it is a duration, that it is in seconds, or that it replaces every duration. The comment above the first use half-explains it ("A nonzero test overrides every duration"), but that sentence reads awkwardly because "test" looks like a verb or a flag. Anyone tracing why a boost expires early has to work out from the ternaries that the field is the cause.

I plan to rename the field to `testSeconds` and update every reference plus the comment. I am not turning it into a serialized or inspector-exposed field, a constant, or a debug define. Any of those would change how the value can be set, and this pass should change no behaviour. The field stays `private int` with the same default. Its only apparent job is as a manual debugging switch, and a rename covers what is actually wrong. I am also leaving the repeated `getGameDataDouble` lookups and the ternaries alone, even though they invite cleanup. Restructuring them would mix a refactor into a rename.

There are two edge cases to keep intact. Zero must still mean "no override", so all four `== 0` checks stay as they are. The int-to-double promotion inside the conditional also stays: `repList` receives a double either way, and the nonzero branch widens `testSeconds` exactly as it widened `test`. `_sec == 0.0` meaning "new ad boost" is unrelated to the override and keeps its meaning.

I need to catch every use. There are four `repList.Add` sites: ad and shop in each of the two branches. Since the field is private, nothing outside the class can refer to it. Still, I should search the class for any other read of `test`, such as in the timer coroutine or the save path, before building, because a missed one would fail to compile rather than misbehave. If anything sets the field through reflection or a serialized name, the rename would break it quietly. That seems unlikely for a private non-serialized int, but it is worth a quick look.

There is no behaviour to pin down beyond what already exists. A useful check is that with `testSeconds` at zero, a new ad boost gets its table retention time, a restored ad boost keeps `_sec`, and a shop boost gets `_sec`. With `testSeconds` set to a positive value, all four paths produce exactly that value. Running those cases before and after the rename should give identical `repList` contents.